The PCB snapping properties panel can throw a NullReferenceException when the underlying snapping options object is not yet available or has been cleared. This happens, for example, while the panel binds before a document is attached or after one closes. Reading the snapping-to-axes, grids or guides flags fails, and so does setting the preview value. Those getters should return a harmless default instead. Also, when the options are refreshed, several dependent values stay stale in the UI: the manual item, the near distance and its text, and the snap-to toggles. A refresh should update all of them.

Right now the SnappingToAxises, SnappingToGrids and SnappingToGuides getters call Options.GetState_SnappingEntity directly. The existing comment even admits that one of them reads Options without a null check, unlike the other getters. Their setters already bail out when Options is null, so reads and writes are inconsistent. Any binding refresh while Options is null crashes. The preview value setter has the same problem: after storing previewValue it returns early only when value is null, then goes on to use Options. I'll make the setter also return early when Options is null. The three getters will use a null-conditional call with a false fallback. I'll update the comment so it describes what the getter does now. Returning false matches what an unchecked toggle would show with no options, and it mirrors the other getters' default-when-null pattern. I prefer this to throwing or guarding at the binding layer because the setters already treat null Options as a no-op.

The second issue is the refresh method. It notifies only the three Snapping* flags before asking each item in SnappingObjects to re-notify. The other properties that presumably also read from Options are not notified: ManualItem, NearDistance, NearDistanceText, SnapToGrids, SnapToGuides and SnapToAxises. When Options is swapped, those stay stale in bound controls. I'll add notifications for them by their exact property names. The strings have to match, so I'll check each one against the declared property. It is also worth confirming that those getters already handle null Options, since a notification will now make the UI read them.

A test should build the model with Options null and read all three Snapping* getters, expecting false and no exception. It should set the preview value and expect no exception. Then it should call the refresh method and check that a PropertyChanged event fires for each of the newly notified names.